Several things in the electronic invoicing flow are broken. The QR code wraps each value in curly braces, so the string it encodes is not the plain `?re=…&rr=…&tt=…&id=…` form. Printing the QR leaves the image file locked, so generating the next one fails. A failed broker call is not reported or left pending. Network output paths lose their leading `\\`. A credit note with several rows subtracts the whole VAT from every row. An invoice whose place of issue has no match crashes. Each of these blocks or corrupts invoices. All of them should work correctly.

The QR text is built in the method that checks that the issuer RFC, the client RFC, the total and the UUID are all non-empty. It concatenates each value inside literal braces, such as "?re={" + strRfcEmisor + "}". The braces end up in the encoded payload, so the QR does not carry the plain query string. I will drop them and keep the same four keys in the same order. The tests that read back the QR, both the full invoice one and the Generar_QRCodeImagen and Imprimir_QRCodeImagen ones, have to expect the brace-free string.

In the print-page handler, the bitmap loaded from the QR file is drawn and never released. GDI+ keeps the file open, so the next Generar_QRCodeImagen cannot delete it. Disposing bm right after the DrawImage frees the file. The image is already drawn onto outimage at that point, so nothing later needs bm.

Both data-table helpers take a connection but build their command from getDBProviderFactory(), which picks a provider from the current static DSN. If the caller passes a connection of the other kind, the command's provider does not match the connection's. The cleaner fix is to choose the factory from the connection itself: "System.Data.OleDb" when it is an OleDbConnection, otherwise "System.Data.Odbc". This removes the hidden dependency on static state. It does assume only those two connection types reach these helpers, and that is worth a quick check.

In both places that call GenerarPrefacturaV2, a thrown exception is caught and only sets ret = false. That leaves opRes without any error, so the code after it probably has nothing to report or queue. I will capture the exception and fill opRes with an ErrorResponse, using e.Source as ErrorID and e.Message as Mensaje. The failure then flows down the same path as an error answer from the broker. A test can point CFDI_BROKER at an unreachable address. It should see the "no pudo ser generada" message and False in the output, and find the folio still in tblFEPendientes.

The output directory is normalised by appending a backslash and then replacing every "\\" with "\". That also collapses the leading "\\" of a UNC path. TrimEnd('\\') followed by one appended backslash gives exactly one trailing separator and leaves the start of the path alone. The same pattern applies to timbreUUID.

In the credit-note branch, every detail row subtracts the header's full IVA_DOC. With two rows, the VAT is taken off twice. Each row should lose IVA_DOC × IMP_DOC / TOT_DOC, rounded to 2 decimals. Per-row rounding can leave the shares a cent off the header VAT, and a zero TOT_DOC would throw, so both are worth a look. The NCR00302 test should pin importe values of 200.00 and 100.00.

The place-of-issue lookup reads Rows[0] without checking the count, so an unmatched description ("No Identificado") throws. I will fall back to "1" when there are no rows, as already happens for an empty code. The test should set EXPEDICION to a value with no match. It should then check for a stored UUID, LUGAR_EXPED equal to "1", and the folio removed from pendientes.